There is no automated check that the tutorial in level 5 works end to end. In that tutorial the player makes three chains that bring the sidekick down to the bottom row. From there it should attack the enemy, dealing sidekick-type damage, and then leave the board without staying stuck in an attacking state. A regression test for this flow is wanted, so the tutorial cannot silently break.

The main-game job tests already drive the game through scripted inputs via Run, using clicks, frames, keys and taps, and look up blocks with BlockWith. I want one more job test. It plays from TutorialLevel1 through to level 5, confirms LevelDataProvider.LevelIndex is 5 and that a block with SidekickBehaviour exists, then performs the tutorial's three chains. Reaching level 5 needs care. Levels 2 to 4 follow the usual right, play, return pattern. Before level 5 there is a level-up message whose reward popup appears with nothing to show, so that step needs a ButtonClose click. I'm assuming that popup order, and the test's frame counts should leave enough slack for the transitions.

To see the attack, I subscribe to CombatHandler.Instance.Events.DamageReceivedEvent and add up only the damage whose type is DamageType.SidekickDamage, so damage from the chains themselves is not counted. After the chains the test should pin three things. Sidekick damage must be positive, no SidekickBehaviour block may remain, and SidekicksHandler.Instance.SidekickCurrentlyAttacking must be false, so an attack that never finishes also fails the test. The tap coordinates must match the tutorial's scripted moves. If they drift, the sidekick never reaches the bottom row and the damage assertion fails.